Users can configure their own SNMP OIDs and Modbus register reads on a device, but nothing turns the results into records for ServerIT. These values need to be exported like any other: numeric readings as analog values scaled by the element's multiplier, non-numeric readings as text, and failed reads reported with their quality and reason.

The helper class already has the pieces a record needs. IsValueOk treats a successful result with a null Value as not OK. GetQuality maps the result to a quality, and BuildDataRecordReason builds the reason text. The generic SNMP and Modbus services each read through ReadDeviceWithParam and get back an ICmdResult whose Value is a string. They differ only in the parameters they send, so I want one shared builder in the helper rather than two copies of the same mapping. The builder fills LocalDateTime, Destination from TreatBehavior, Reference, Quality and Reason. On a bad read it uses DateTime.Now as the timestamp and leaves the value fields empty.

For the value, I parse with NumberStyles.Float and InvariantCulture so that a decimal point is read the same way whatever the server's culture is. Anything that does not parse goes out as StringValue, unscaled. Tests should cover an integer and a decimal string with a non-unit UnitMultiplier, text such as "up", and a failed result, where no value is set and the timestamp is not taken from the result. They should also cover a success with a null Value, which must be handled as a failure.